The hall mediator is hard to read and easy to break. Offline-award coin animations are started with a bare `1` as the bonus kind. The double-offline-reward ad is requested with a bare `4` as the ad kind. Reward items are dispatched on bare `1` and `2`. Several locals have names like `p`, `p2`, `c`, `temp`, `tempValue` and `getsswh` that say nothing about what they hold. I want these spots to say what they mean, using the project's existing named values and descriptive local names. Behaviour must not change: same rewards, same ads, same red-point result, same speed-boost request.

Today the offline-award paths call `CoinAnimatView.SetView(offlineaward, 1)` in three places: the ad button click, the plain collect path that also serves the auto-close timer, and the `confirmCallBack` of the double-reward view after a successful ad. The ad button also calls `AndroidSdkInterface.watchAds(AdsUseId.OfflineRewardDouble, 4)`. The reward-item handler switches on `item.type` with `case 1` for fish and `case 2` for cat coins. The only thing telling a reader what the item cases mean is a nearby comment. Elsewhere the `AdsUseId` enum is already used for the first argument of `watchAds`, so the bare `4` beside it stands out.

The fix is to use named values the project probably already defines. I plan `BonusType.YUGAN` for the animation kind, `GameAdsType.AD_ASSIST` for the ad kind, and `CatCoinType.YUGAN` / `CatCoinType.CATBI` for the item cases. Before relying on them I need to check several things in those definitions:
- `BonusType.YUGAN` equals 1.
- `GameAdsType.AD_ASSIST` equals 4.
- `CatCoinType.YUGAN` and `CatCoinType.CATBI` equal 1 and 2.

I also need to check the types fit. If `SetView` and `watchAds` take `int`, the named values have to be `const int` fields, not enum members, or the calls won't compile. The same goes for the switch: a `case` label has to be a constant matching `item.type`'s type. So I need to confirm whether these are static classes of constants or enums, and adjust if they aren't. Wrapping the numbers in casts or writing new local constants would just move the magic numbers around, so reusing the shared names is the better route.

Alongside that I'm renaming the locals so each says what it holds:
- the two `CoinAnimatView p` become `coinView`
- `DoubleRewardView p2` becomes `doubleRewardView`
- `GiftAdsCallBack c` becomes `adsCallBack`
- the converted upgrade cost `temp` becomes `needFishText`
- the red-point accumulator `tempValue` becomes `noRedPoint`
- `getsswh` becomes `startTimeStamp`

These are purely local, so nothing outside the methods is affected. The one risk is clashes within a single scope. The `coinView` inside the `confirmCallBack` delegate and `doubleRewardView` in the enclosing block are distinct names, so that is fine. I also need to make sure the new local `adsCallBack` doesn't shadow anything it shouldn't. Its capitalisation differs from the `this.GiftAdsCallBack` property it assigns.

The red-point logic needs care because its name now carries meaning. The flag starts true and is ANDed with "no cat has state 2". It is then ORed with "unlocked count is at least `GlobalData.catHouseCount`". When it ends true, `MEDI_FUNCTION_RED_POINT` is sent with `cat = 0`. So `noRedPoint` reads correctly. I keep the `&=` / `|=` order and the `>=` comparison exactly as they are.

The comments stay as they are. They still describe the behaviour accurately, for example "Type 1 means fish", the 5-units-per-character hint offset, and cancelling both timers to avoid a double grant. They now sit next to names that echo them.

Nothing else needs to change if the constants already exist with matching values and types. For verification, the important checks are:
- Collecting the offline award, by button or by the auto-close timer, shows the same coin animation and sets `GlobalData.offsetFishCount` as before.
- Tapping the ad button still requests the same ad kind.
- A fish item still clears the offset and updates `FishNumberText`.
- A cat-coin item still adds to `GlobalData.catCoinCount`.
- The red-point notification fires under the same cat-state combinations.
- The speed-boost request still sends the current timestamp string as `starttime`.